Two start-up and shutdown behaviours of the game host are wrong. The string pool is never filled when the game starts. Lua code that turns a bundle or asset name into an id therefore gets ids that don't match the shipped pool, and id-based asset loads can't find their asset. Separately, calling GameRoot.Instance:GameRealExit() from Lua tears the game down while that Lua call is still running. The wanted outcome is two things. Id-based loads resolve to the right asset. A real exit requested from Lua stops the game exactly once, after the call has returned.

At present GameRoot's initialisation sets up WebGLDevice, WebGLActors and RGUIEngine, but it never reads the WebGLStringPoolSetting resource into StringPool. Anything interned earlier stays in the pool, so ids are handed out from wherever the counter happens to be. Asset lookups by id then miss. I'll read the pool at start from the Resources setting. Reading it there should reset the ids, so the first name interned afterwards gets 0 again. While I'm at it, I'll load RGUIDatas from the streaming-assets folder, but only when that file exists.

GameRealExit currently calls GameExit and Application.Quit directly. When Lua calls it from Update, that destroys the Lua state underneath the running function. Guarding GameExit against a second call would not fix the real problem, which is doing the teardown inside the Lua call at all. Instead I'll set a flag and handle it at the top of the next frame. That happens next to the existing isRestart branch, returning before any further Update runs, and it clears the flag so the stop happens only once.

The tests should pin down both paths. The first pre-interns "before start" and then loads "gold" from an "st_icons" bundle by id. It expects bundle id 0 and a Texture2D asset. The second calls GameRealExit on the third Update. It expects OnGameStop to have been written once, showing "stop after 3;", with four frames run. The harness also needs the ProfileWindow prefab added under the UI layer, and Text found including inactive children.